The base class for derived, computed parameters is only a skeleton. Init, Calculate, SetValore, SetOptions, the Value/ValueBool/ValueDouble/ValueMeasure/SelectedValue accessors, Description, Exist, Enabled, Visible and the user-level checks all throw NotImplementedException. Any screen that binds to one of these parameters fails.

By default a derived parameter should behave like the first parameter in its ParaNameList: it shows that parameter's value, options and description, and writes back to it. It should refresh whenever a watched parameter changes. It should respect user levels, which the database can override. With DelayWriteIntoECU set, dragging a slider should not flood the ECU with writes.

Right now almost nothing in this class works. Almost every member either is an auto-property or throws, so subclasses must override everything, and the default bindings crash. ValueInternal is a plain auto-property, so even a subclass that computes a value has no way to tell the views it changed. The Parametro side is being given real behaviour. It now observes its MessageParameter and notifies its own observers, and those observers are these derived parameters. This class therefore has to hold up its end: subscribe, recalculate and notify.

The most sensible default is "mirror the first entry of ParaNameList". Init subscribes to every named Parametro through ViewModelOneInstance.GetParametroByName, so a change in any input triggers a recalculation, and then it calls Calculate once. Calculate copies the first parameter's Value. SetValore routes writes to that parameter's UpdateValue. When the list is empty there is no target, so the value simply stays local. SetOptions asks the first parameter to build its options and copies them.

I want the view notification to happen in one place. So I put a real setter behind ValueInternal that raises PropertyChanged for Value, ValueBool, ValueDouble, ValueMeasure and SelectedValue. That way any subclass that assigns ValueInternal inside its own Calculate updates the views without extra code. ForceUPropertyChangedEvent recalculates, re-raises those names plus Description, Enabled and Visible, fires OnChange, and calls Notify so that chains of derived parameters propagate. The value names may be raised twice when Calculate assigns. I accept that because it is harmless.

Edge cases: GetParametroByName can return null, so every lookup is null-checked. Exist returns true when there are no parameters to depend on. SelectedValue returns the default pair when Options or the value is null, and it matches keys by ToString because option keys and raw values may differ in type. ValueBool and ValueDouble rely on Parametro.Numero, and ValueMeasure relies on Parametro.EUnNumero. These are expected to treat non-numeric values such as "---" as not numeric, which is why ValueMeasure checks EUnNumero before converting. I still need to confirm both helpers exist as public statics on Parametro. The "milli-intero2" and "mBar-Bar" models divide by 1000 and format with two decimals. Description prefers a translated local description, then falls back to the first parameter's description, then to empty. The user-level checks look up DistributionComponentUIList by CodComponent and use the stored level only when it is greater than 0. I should check that Dispaccio exposes that list and that the model has those integer fields.

For DelayWriteIntoECU I debounce ValueDouble writes. Each set stores the pending value and restarts a one-shot System.Threading.Timer with a 500 ms delay. When the timer fires, it writes the last value. The callback runs on a pool thread. That means SetValore, and any notifications it causes, will run off the UI thread. I should verify that UpdateValue and the binding side tolerate this, or marshal the call if they do not.

Tests should pin down the following:
- Init subscribes to each named parameter and computes the initial value.
- SetValore goes to the first parameter, or stays local when the list is empty.
- ValueMeasure turns 3500 into "3.50" under "milli-intero2".
- A non-numeric value gives 0 for ValueDouble.
- Visible requires both Exist and a sufficient user level.
- A database level of 0 falls back to the default.
- Rapid ValueDouble sets under DelayWriteIntoECU produce a single write of the last value.